When a Flam4 file has `<include file=...>` entries, they are resolved against the folder of the assembly that holds `LoadFlam4`. That folder can be wrong, for example with shadow copying, single-file publishing, or an assembly loaded from somewhere else. Includes should resolve from the application's base directory.

At the moment `OpenFlam4` takes its program folder from `Path.GetDirectoryName(typeof(LoadFlam4).Assembly.Location)`. It then loads each `//include` node's `file` attribute relative to that folder. `Assembly.Location` is not a reliable way to find where the application runs. It may be an empty string in single-file deployments, in which case `GetDirectoryName` gives nothing useful. Under shadow copying or test runners it may point to a temporary copy. Either way the included XML files are not found. `AppDomain.CurrentDomain.BaseDirectory` points to the application's base directory, which is where shipped include files are most likely to sit. So I use that and leave the rest of the loading logic unchanged.

The `LoadFlam4Tests` test writes `loadflam4tests_vars.xml` into the same folder that `OpenFlam4` reads from. It has to switch to `BaseDirectory` too, or it might write the file somewhere the loader never looks. The test should confirm that an included file placed in the base directory is picked up and its code variables parsed. Other callers that build paths from `Assembly.Location` probably need a look too.